The UI tests for the scoreboards, lap overview and X-best average each build a live DataDistribution themselves. Each one repeats the same ten-argument constructor call, the UserOptions set-up, the stop and close code on dispose, the control registration, and a hand-written polling loop with a deadline. The timing messages are also written out in full every time. This makes the tests noisy and easy to let drift apart: the teardown order already differs between files. The tests should read as plain scenarios and share one way of doing these steps, while checking exactly what they check today.

Right now the main scoreboard test class has its own constructor. It calls UserOptions.Initialize in server mode and then builds a DataDistribution with ten positional arguments, passing True in the fourth position where the other test classes pass False. On dispose it stops the scoreboard message thread, then the UI update timer, then disposes the form. ScoreboardGroup1Tests, XBestAverageTests and LapOverviewTests stop the timer first and the thread second. The same messages are built in full each time: a SessionInfoMessage with an RMonitorProtocol, CompetitorMessages with two zero fields, and BasicTimeCrossingMessages that always end in False, True. The polling loop also appears several times: a 20-second deadline, a call to UpdateUIControls, sometimes Application.DoEvents, then a 50 ms sleep.

The cause is plain copy-and-paste across test classes, and it has already drifted. I want one shared set of test helpers and every class using it. NewLiveDataDistribution takes a named aSortScoreboardAtSectors flag so the one meaningful difference between the classes is spelled out. This class passes True to keep its current behaviour. StopAndClose stops the timer and the thread and closes the form in one place. ShowRegistered adds the control to the form and registers it with the distribution. Feed wraps AddMessagesToQueue. TickUntil runs the polling loop. RaceSession, Competitor and Crossing build the messages with the arguments that never vary filled in.

I could instead make a shared base class with a constructor and Dispose, since every class implements IDisposable with the same fields. But extension-style helpers on DataDistribution keep each class's own fields and xUnit lifecycle as they are, and they avoid tying unrelated fixtures to a base type. Field initialisers are enough now that nothing else happens in the constructor. UserOptions.Initialize still has to run before the distribution is built, so NewLiveDataDistribution probably needs to do that first. I need to check that it does.

This class differs from the others in ways I must not erase. Its scoreboard is never shown, so ShowRegistered gets aShowForm:=False. Its polling loop never pumps messages, so TickUntil gets aRunMessageLoop:=False. I keep the private TickUntil wrapper so the call sites inside the facts stay the same. The original code registered lScoreboard.FilterObject before lScoreboard itself. ShowRegistered takes the control first and the extra registrations after, so I need to make sure it still registers the filter object before the control, in case the update order matters. Dock was set by hand here and stays that way. LapOverviewTests never set Dock, so I should check whether the helper docks the control, and that doing so doesn't change what that test sees. In teardown, this class stopped the thread before the timer. Moving to the shared order should be harmless once both are stopped, but that is worth a look.

The same change reaches ScoreboardGroup1Tests, whose private Show, Feed and TickUntil go away. It also reaches XBestAverageTests, whose inline loop becomes a TickUntil call, and LapOverviewTests. Each of these drops its System.Threading import because the sleep now lives in the helper. Crossing has to keep passing False, True in the trailing positions, and Competitor has to reuse the car number as both identifier and display number, the way the old calls did.

The existing assertions are the pin. The race-order-and-gaps check and the car-scoreboard lap check in this class must pass unchanged. That shows the sector-sorting flag, the unshown form and the non-pumping tick still reach the same state. If a helper silently changed the deadline or the registration order, I would expect these tests to flake or fail rather than pass.